The gift button script misspells its availability flag and its public check method as "avaible" throughout. Anyone working in the menu code has to remember the typo to find or call them. That makes searches for "available" miss them and looks sloppy next to the rest of the cleanup of unclear names across the project. Correct the spelling so the field and method read as "available". Gift timing must not change: the three-hour cooldown, the saved next-gift time, and the click and hover handling in the Entry menu all keep working as before.

The giftButton script keeps a private bool that says whether a gift can be claimed. It also has a public method that reads the "sysTime" PlayerPrefs string. That method sets the flag to true when no time is stored or when the current time has passed the stored next time, hides timeCount, and resets the button position. Update calls the check again while the menu is "Entry" or "DontTouch" and the flag is false. OnMouseDown, OnMouseExit and OnMouseUp all gate on the flag. OnMouseUp clears it after scheduling the next gift three hours ahead. Every one of these uses spells the name "avaible".

This is a pure rename. The plan is to change the field to `available` and the method to `CheckAvailable`, and touch nothing else in the logic. I'm keeping the method public and keeping its signature so it behaves the same. Several other scripts in this sweep get the same treatment: `mouseUp` becomes `pressed` in Languages, and ReadXML's loop variables get clearer names. So I'm fixing spelling here, not restructuring the cooldown logic.

The risky part is the public method. Other scripts may call `CheckAvaible()` directly, for example to refresh the button after the menu changes. Those call sites still need a look and must be updated in the same change, or the project won't compile. Inside this class the call in Start's tail, the call in Update, and the definition all need the new name. I'll also check for scene or prefab wiring that refers to the method by string, such as SendMessage or UI events. A missed one there would fail silently at runtime instead of at compile time.

There is no behaviour to test beyond a regression check. The project should build with no references to the old name left. Opening the Entry menu with no stored "sysTime" should still make the gift claimable. Claiming it should still make it unavailable until three hours later.